The ISO data-entry form quotes its text values for SQL in two different ways. The button handlers in one part of the form use a small private quoting helper, while the load code in the other part already uses SqlText. Two helpers for the same job means two places that can drift apart, and a reader cannot tell whether they really behave the same. Every value the form puts into a query should go through one quoting routine, with no change to what is saved or looked up. The load code should also read more clearly.

Right now the partial class frm_DatEntry_ISO has a private static Sql method in this file. It doubles single quotes so a value can sit inside a '...' literal and returns null for null input, which then concatenates as an empty string. Every query in the three button handlers goes through it: the existence check on info_Iso by month_ and des, the nine-value insert, and the delete that the update and delete paths run. Meanwhile, frm_DatEntry_ISO_Load in the other part of the class builds its LOGIN, info and Point_ISO queries with SqlText. The same class therefore has two quoting helpers, and that is the actual problem. Nothing is broken today, but a later fix to one helper would silently miss half of the queries.

I keep SqlText because the load code already depends on it and it is the name the rest of the class uses. Keeping Sql and pointing the load code at it would work too, but Sql is used only in this file and its name is vague, while SqlText is already shared across both parts of the class. So I delete Sql and its comment, and I rename every call in buttonX2_Click and the update and delete handlers. The query text, the table and column names, and the order of the inserted values all stay the same. This is a rename of the calls, nothing more.

The point to check before removing Sql is whether SqlText really behaves the same. Sql doubles single quotes and passes null through. SqlText is probably defined elsewhere in the partial class or in a shared helper, and I still need to look at it and confirm two things: that it doubles quotes the same way, and that a null argument does not throw. The null case matters here. The values come from TextBox.Text, a label, and ToString() on grid cells, so null is unlikely in practice. If SqlText does something extra, such as trimming or converting characters, the lookups by month_ and des could stop matching rows written earlier, and I would need to know that first.

In the load method I rename the local str to part, since it holds the user's part and then feeds the Point_ISO filter. I also drop the bare calendar.GetYear(DateTime.Now) call whose result was thrown away. The txt_date line right after it calls GetYear again, so the date text does not change. The Provider "100000" override that reloads every objective stays as it is.

Some things I am deliberately leaving alone: the "error" sentinel from Back_Query that stands for "no row", running the delete through Back_Query, and the delete-then-insert update. Changing any of those would alter behaviour, and the goal here is to consolidate the quoting without changing what the form stores.

A test should pin down that a value with an apostrophe, like it's, in txt_Eghdam or txt_Analiz goes through insert, update and delete exactly as before. The row written should hold the original text, and the later existence check on the same month_ and des should find it. It should also check that txt_date on load still has the unpadded Persian year/month/day form, and that the objective grid is still filtered by the user's part.